The forgot-password page checks the reset link and sends expired ones to expired.aspx, but a user holding a valid link has no way to submit a new password. Users who forget their password stay locked out. The page should accept and save a new password, then send the user to the login page.

The forgotpassword page today only does work in Page_Load. There it validates the reference code, fills hdnUserID and the related hidden fields, and redirects to expired.aspx when the link is no longer good. Nothing handles a postback, so the new password is never read or stored. I'll add a TextBox field for the password and a button click handler. The handler runs a "ResetPassword" DataCommand with the user id from hdnUserID, the "ref" query string value, and the entered password, then redirects to login.aspx.

I pass the refcode along with the userid rather than trusting the hidden user id alone. That lets the stored procedure check that the pair still matches. It also means the query string has to survive the postback, which it does on a normal form post. The markup needs a txtPassword control and a button wired to the new handler; that needs a look. A test should confirm that a valid ref and user id update the password and redirect to login, and it should show what happens with an expired ref at submit time.